Pressing 0 on the switcher form should only show the "Options will activate here" message. Today it also arms the key-hold timer, so the hold can act on the selected window even though the user only asked for the options placeholder. Pressing 0 should close nothing and leave the switcher list and selection unchanged.

Right now DynamoForm_KeyDown sets keyDownTimer.Enabled = true before looking at the key, so every key arms the hold timer, D0 included. D0 then opens a modal MessageBox, and the timer can fire behind it and treat the press as a hold on whatever is selected. The release of 0 goes to the message box rather than the form, so I probably can't count on a key-up handler to stop the timer. The simplest fix is to arm the timer only in the default branch of the switch. Every other key behaves as before, and D0 does nothing except show its message. I'd rather do that than disable the timer inside the D0 case or filter the key somewhere else, because the rule is then right where the key is classified.

The test should hold D0, check that the message box text is "Options will activate here", pump the switcher, and assert that Device.Titles() still lists Calendar, Notes, Tasks, Notes Options and MS_SIPBUTTON. Tasks should also stay selected, so the Right hold that follows still lands where the existing test expects.